The skills' motion table is never loaded with the other master data at startup. As a result, the motion data the game holds covers only the motions from the packs loaded before the master tables, and skill-specific motions are missing. Skills that depend on those entries cannot find their animations. The skill motions should be loaded with the rest of the master tables and merged into the shared motion data.

At the end of the master-table loading in GlobalResourceLoader, a run of loaders reads binaries from datBundle through BundleResourceLoadBin. The most recent group (content invites, NPC URLs, emotion effects, crystal case rates, default shortcuts) ends with LoadDefaultShortcutData. Nothing in that sequence reads "SkillMotionData", so the skill motions never reach GlobalResources.GLOBAL_RESOURCES.motionData. That collection holds only the motions filled in by the packs loaded earlier. I'm assuming LoadSkillMotionData exists elsewhere in the partial class and takes the binary plus the target collection. That signature needs a look before I rely on it.

I'll add the call at the end of the same block and pass motionData in explicitly, so the skill motions extend the existing set rather than replacing it. A separate store would need every consumer to check two places. Because this runs after the packs, the order matters: I need to confirm motionData is already populated at this point and not cleared afterwards. I also need to decide whether a skill motion with an id that already exists should overwrite the pack entry or be skipped. I'll update the block comment to list the skills' motions and follow the existing 'S' + name string pattern. A test should check that after startup, motionData holds both the pack motions and the skill motions, and that a skill's motion lookup resolves.